When the Toolbox source supplies a screw, the shank length it reports may be missing, and that gap is passed straight through to whatever consumes the provision. Every Toolbox provision should instead carry a definite shank length. That length should be worked out from the hole depth and the screw size actually matched, so that Toolbox parts are described as completely as screws from the other sources.

Today the source collects the Toolbox files and takes their distinct nominal sizes. It picks the nearest available one to the hole diameter and looks up the catalog entry from that matched nominal. It then asks StandardScrewSizes.RecommendShankLengthMm for a shank, holds the result as a nullable double, and passes it through as-is. The comment on that line says a null shank is tolerated rather than failing the provision. The recommender is probably being tightened to always return a length, and FastenerProvision probably takes a plain double. I need to check both. Once they change, the nullable local is wrong, and the comment describes a case that no longer exists.

I will make the local a non-nullable double and state plainly where the value comes from. I don't want to keep the nullable type with a fallback value, because that would make up a length the recommender never gave. The tuple element for a file's nominal size also seems to be renamed to NominalMm where the file list is built, so the lambda has to follow that name. A test should pin two things. First, a matching Toolbox screw comes back with a shank equal to the recommendation for the hole depth and the matched nominal, not for the raw hole diameter. Second, the decline message when nothing fits stays as it is.